There is no test for how a UI element reports a disable. When a panel's logic greys out a button, the state animations follow the button's enabled binding, and other code listens for disable events on the element. We want a test that pins down this contract. The binding should get the initial state and every change after it. Disable listeners should fire only when the element actually becomes disabled.

The test file already covers selection and world-map panel behaviour, but nothing covers the path from a LogicGameObject's IsEnabled setter to its listeners. Two consumers depend on it. One is an enabled binding set up through a BindingRepository, which is what the button's state animations are driven by. The other is the element's OnDisabled event. To build a realistic element I give the LogicGameObject a path like "/Panel/Button" and attach a GameObjectLogicConnectionComponent on a fresh GameObject as its ConnectorComponent. The connector probably has to be present for the enabled state to propagate. That needs the logic-connector, logic-UI-element and NGUI data-binding namespaces imported.

I record binding values into a list through bindings.Enabled(button, enabled.Add) and call Initialize. Then I count OnDisabled calls and toggle the button off and back on. The test should require the binding to see true, false, true. That covers the initial push on Initialize followed by both changes. OnDisabled must fire exactly once, because re-enabling is not a disable. If the binding skipped the initial value, or the disable event also fired on enable, the assertions would catch it. I only assert counts and order, not timing, since the binding may dispatch synchronously here.